In the error handler, the branch for server error responses checks again whether the error is an `ErrorResponseType`, though the enclosing pattern match already guarantees it. The redundant check adds nesting and noise. The branch should read plainly, with logging and user notification unchanged.

The branch already opens with `error is ErrorResponseType serverresponseerror`. Inside it, `serverresponseerror is ErrorResponseType` is tested again. That inner test is always true for the matched variable. It can only be false if the value is null, and the outer pattern already excludes null. So the inner block always runs, and the check is dead logic that makes the branch look conditional when it isn't. I'm flattening it by keeping the `Log.Error` call and the `usernotification`-guarded `ErrorMessageEventSubject.OnNext` exactly as they are, just without the wrapper.

Behavior stays the same. The same "Error response: " log text is written, and the same `ErrorMessageType` with ErrorText "Server Response Error" is emitted. The other error branches are untouched. This fits the general cleanup of redundant leftovers elsewhere, such as unused awaited results and a level switch whose initial level was overridden. A test should confirm that an `ErrorResponseType` still logs and, when `usernotification` is set, publishes exactly one message combining `ErrorIdentifier` and `ErrorMessage`.